The DLO classes read columns through the inherited reader helpers (GetBooleanByte, GetNullableDateTime, GetString, GetInt32), but they call them in different ways. Some qualify the calls with "this.", some with "base.", and some use neither. Other files also still use the old DALRONO.ACS namespace spelling. We want one consistent style across the data access layer, so the loaders read alike and are easier to review. None of this should change which values land in which fields.

In this file's group 0 case of the fill routine, every column read goes through "this.GetBooleanByte", "this.GetNullableDateTime", "this.GetString" or "this.GetInt32", passing currentColumn++ each time. The comments here require the read order to match SelectFieldsForGroup exactly. A sibling loader makes the same calls with "base." qualifiers. In both places the helpers are inherited, so the qualifier adds nothing. I plan to drop it and call the helpers unqualified, which is the same style the other loader is moving to.

I am deliberately not adding a wrapper or reordering anything. Reordering would shift values into the wrong fields. The sequence of Active, AuditStamp Date, Time, UserId and OrgId, then DeptCode, DeptDesc, DeptDescF and ID must stay exactly as it is. Each default (false, String.Empty, 0) and the nullable date reads also stay unchanged. The one case to check is whether this class, or any class between it and the base, declares its own GetString or similar under the same name. If it does, the unqualified call and the old "this." call resolve to the same thing anyway. Only the "base." removals elsewhere could change behaviour, so those need a look. A test should load a known row and confirm every field matches its column, and that IsUnchanged is still true after the load.